When the scope is asked to switch to an objective or epi filter that is not installed on it, the request should fail with a clear configuration error naming that objective or filter. It should not go ahead with a meaningless position and leave the scope in an unclear state.

Today the objective setter calls SelectObjectiveByPosition(ObjectivePosition(obj)) inside lock (this). The epi filter setter does the same with SelectEpiFilterByPosition(EpiFilterPosition(filter)). Whatever the lookup returns, a negative value included, goes straight into the selection call. A negative position probably means "not found", and what the selector then does with it still needs a look. Either way the caller gets no message saying the objective or filter isn't installed, and the trace that follows may report a change that never really happened.

I'll store the lookup result in a local, and if it is below zero, throw a ConfigurationException from inside the lock. The message says the objective or filter "is not installed on the scope" and names it, printing "undefined" for null, so a null argument doesn't crash the message formatting. Checking at the call site keeps the selectors' contract unchanged.

Tests should assign an objective and a filter that are not installed, and a null for each. Each should throw ConfigurationException with the right name. Installed items should still be selected.